The private method that writes out the current round's winners is misleadingly named as an initializer. Readers of DoAbsence, and of the comment about later calls doing nothing, assume it resets state. The name should say what the method actually does, so the draw flow reads correctly.

DoAbsence calls DoInitialize and then subDrawRoundWinner. The name suggests a setup step, but the body does the opposite. It returns early when IndexNumber is 0, with the comment that a zero-winner round writes nothing. Otherwise it records the round's winners, and at the end it clamps IndexNumber to TotalWinners - InnerDrawStart when that is smaller. The trailing comment already relies on that behaviour: at completion IndexNumber becomes 0, so later calls are no-ops. None of that is initialization. Anyone reading DoAbsence would wrongly think state is reset before each draw.

I'm only renaming it to DoSaveWinners, and updating its summary and the comment that mentions it. I'm not touching the logic. The method is private and, as far as I can tell, DoAbsence is its only caller, but I'll search the project for other references, including strings or reflection, before finishing. No behaviour changes, so existing draw tests should pass unchanged. A build alone is not enough to confirm nothing else referred to the old name.